PE033, the monthly bank relation, does not yet produce a report that payroll staff can hand to the banks. When they choose a month, press the report button on PE033 and pick "all" funding sources, they should get a PDF named RelacaoBancaria.pdf. It should have one page per bank, with the bank worked out from the bank code in each staff member's IBAN. Each page lists the people paid into that bank, with their IBAN and net pay. A closing summary gives, for each bank, how many staff were paid and the total amount. Without this, the transfer lists have to be built by hand.

The data side is ready. ImprimirMapa033 returns a list of DataTables: one per bank name, and then a summary table with the columns NomeBanco, NumFuncionarios and Importancia. The bank comes from a LEFT JOIN to Bancos on CodigoBanco, matched against SUBSTRING(REPLACE(IBAN,' ',''),5,4). FF 0 means no funding-source filter. The PE033 form still needs to call this from cmdReport. After the user chooses on the EscolherFF dialog, it should print each table as its own page, using the year and month in ReportingHelper.Reporting_Bancos_AnoSeleccionado and Reporting_Bancos_MesSeleccionado, and then print the summary. I still need to check how "rbtTodas" maps to FF 0 in that dialog.

What I want to pin down is the user-visible result, not the tables. I'll go through the real button and the real radio button, then read the PDF back with PdfDocument.Open and check what ends up on each page. Testing ImprimirMapa033 on its own would not catch a broken link from the form to the report, or a page break that was never put in.

For the test I'll insert two staff members with a random suffix, so their names cannot clash with existing rows. One gets an IBAN with bank code 0035 and the other 0010, and each gets a Vencimentos row for 2032/2. Before inserting, I delete all Vencimentos for that year and month. Without that, rows left by earlier runs would be joined by the query and could add or merge bank pages.

The test expects 0035 to resolve to "Caixa Geral de Depósitos" and 0010 to "Banco BPI". That depends on the Bancos table in the test database containing those rows, which I should confirm. The PDF is generated asynchronously after the dialog choice, so the test polls for the file for up to 30 seconds, pumping DoEvents in between. Page text is compared with spaces removed, because PdfPig's text extraction does not keep spaces between words reliably.

The assertions are these. Exactly one page holds Ana's name, and it names the CGD bank and does not contain Rui. Exactly one page holds Rui's name, and it names BPI. Using Single catches the case where a staff member shows up on more than one page. I am not asserting on the summary page here, because its wording depends on the report layout.